Every redirect page now loses its own address, so a 301 or 302 redirect page cannot be requested at its old URL, and the old URL never gets redirected. Only navigation-only ("present only") redirects should take the target's address. 301/302 pages should keep their own URL and redirect visitors who request it.

Right now `CmsPage.IsUrlRequired` is false for every page whose behaviour is `Redirect`. Adding a page therefore stores it with an empty URL, and the URL resolver links every redirect kind to its target. The unit test for `DefaultCmsPageUrlResolver` states this outright: a 301 page with an empty URL resolves to "/new". A 301/302 redirect only makes sense when something lives at the old address, so `IsUrlRequired` has to also be true when the `RedirectSetting` type is `Redirect301` or `Redirect302`. A null `RedirectSetting` should still count as navigation-only.

The resolver test changes with this. The 301 page now carries "/moved" and must resolve to "/moved". The PresentOnly page gets "/go", yet still resolves to "http://example.org/", which pins the target over any stored URL. The resolver itself probably needs a look so that it branches on the kind. On the database side, a test should add a 302 and a PresentOnly page through `CmsPageController.Add`. The 302 should keep its "/redirect…" URL, the PresentOnly should get "". `CmsBaseFrontEndController.Index` on the 302 page should return a `RedirectResult` to the target.